In the attached-property code that syncs a RichTextBox's plain text back to its bound value, a local variable is named `xaml`, but it holds plain text, not XAML. That misleads readers. Rename it so the name says what the value is. Behaviour stays the same.

The handler reads the stored value with GetDocumentText(richTextBox) into a local called xaml. It then builds the document's plain text from a TextRange over the whole document. If that text ends with "\r\n" it drops that trailing paragraph break, and it calls SetDocumentText only when the stored value (null treated as empty) differs. Nothing in this path serializes XAML: the stored value is compared directly against range.Text. So the name xaml suggests a format the property does not hold, and someone could be tempted to "fix" the comparison by parsing it.

I rename the local to storedText and update its one use in the comparison. The logic stays the same, including the null coalescing and the trailing-break trim. Nothing else in this file uses the local, so no other edits follow. Any existing tests should pass unchanged. If I add one, it should pin that "abc" round-trips to "abc" without an extra write.